Tidy up a few small spots in the Main MonoBehaviour partial class that read oddly without doing anything extra. The epoch-seconds helper stores its result in a local only to return it straight away. The bulk-save builder is named and written as if it works on "tags" when it takes entity controllers, and it keeps a pointless alias. Two boolean checks compare a bool to a local that is always true. Readers misread intent here, so the code should say what it means. Behaviour must stay exactly the same.

Each of these spots has a little indirection that adds nothing. The epoch helper rounds milliseconds since epochStart to whole numbers, divides by 1000.0, and puts the result in elapsedSeconds just to return it. CreateBulkSaveItemsFromTags takes an IEnumerable<EntityController> called tags, aliases each item as go, serializes go, and then reads uniqueId from tag for BlobKey. IsInRealMultiplayerPlayerAttack compares m_currentBattleConfig.isAttackingRealPerson to a local forceRealAttack fixed at true. ShouldBattleLogData does the same with GlobalVars.EnableReplayDebug and forceLogData.

None of this is a bug. The names just mislead. A "force" local that is always true suggests someone meant to make it switchable, which isn't the case. "Tags" suggests some other kind of object when the method takes EntityController. Comparing a bool to true is the same as the bool itself. I'll return the rounded expression directly and drop the two force locals. I'll rename the method to CreateBulkSaveItemsFromEntities with parameter and loop variable entities/entity, and use that one variable for both serialization and BlobKey. I'd rather remove the force locals than turn them into fields or config, because nothing asks for a toggle and a toggle would add behaviour.

Edge cases are few. The && chains keep their order, so m_currentBattleConfig is still read only after the play-state check passes, and the comment saying so stays accurate. In ShouldBattleLogData the EnableReplayDebug term stays last. Rounding and the divide by 1000.0 are unchanged. Blob fields (PlayerId, PlayerName, BlobType "objects", BlobKey, Data) get the same values, since go and tag were the same object.

The rename is the one change that reaches other code. Every caller of CreateBulkSaveItemsFromTags needs updating, probably inside this partial class but possibly in its other parts, so I'll search the project. Tests should check that both predicates return the same results across play states and flag values, that the epoch helper still turns 1500.4 ms into 1.5, and that bulk-save items are still keyed by each entity's uniqueId.